LoginTest's login job assumes no main window exists yet. It checks that frmLogin.FMain is Nothing after a failed login. Other fixtures for Currency, UOM and Department now log in through the same flow in the same test process. If one of them runs first, FMain already holds its window and the login job fails. The test should hold whatever order the fixtures run in.

Today LoginJob checks frmLogin.FMain against Null after a wrong password and after an unknown user code. After the good login it checks only that FMain is not Null. That works only while LoginTest is the first thing in the process to log in. FMain is shared state, and the new master-data fixtures probably log in through the same form before opening their menus. So a main window from an earlier login can still be there. The real claim is that a failed login leaves the main window alone, not that no window exists.

I'll record FMain in a local before opening the login form. Both failure checks become SameAs that value, which still covers the fresh-process case where it is Nothing. The success check becomes not Null and not SameAs that value, so a new window really has to be made. I could reset FMain at the start of the test, but that would hide leaks between fixtures, and the checks on Visible, gblUserId and the company afterward stay as they are.